Designer-set button icons in the Fennotro button control are inconsistent across forms. Delete, cancel and OK buttons use a mix of differently named icon values, so the same action looks different from form to form. Each action should use one standard icon so the UI reads consistently.

In this sale-group data form, btnEsc is a Cancel-result button whose ImageTypeButtonCynevo is set to IconTypeButtonFennotro.Remove. Across the other forms, the same kinds of buttons point at a scattered set of enum members: Remove, DeleteImage, DeleteImageF8, Cut, btnCancel_Image, OkImageF2, Save, and even Persian-named entries. The icon set is being collapsed onto a small standard group: Delete, Esc, OK and None. Remove is one of the values going away, so this button must move to one of the standard ones. Elsewhere, a Cancel button that used Remove is being moved to Delete, so I map this one to Delete as well rather than Esc, to keep the change mechanical and faithful to the current icon meaning.

Only the designer property changes. DialogResult, Location and the resource Image stay as they are. The enum itself and every other designer file that references the old members still need a look so the project compiles. A quick check is that the form builds and the button renders the Delete icon.